Across the utility code, the local variables have vague names like flag, s, rs1, tt and bArr, which hide what they hold. IsLong and IsDouble in particular return a bare flag. Rename these locals so that each says what it means. Behaviour must not change, since this is a readability cleanup.

In IsLong and IsDouble, the result is built in a local called flag. It starts true. It is then set from a regex match, and set to false if long.TryParse or double.TryParse fails. Empty or null input skips straight past these checks. Nothing is wrong with the logic, but "flag" gives a reader no clue what is being checked. Naming it isLong and isDouble makes the return value read as the answer to the method's own question. The same vague-name problem exists in other helpers, such as s, vnum, son, rs1/rs2, tt, a/b and bArr. Those are part of the same sweep, along with the misleading byte[] parameter named path in UploadFileBySliceAsync, which should be data.

I am keeping this a pure rename. I will not restructure the early-return, the swallowed exception or the regex, because doing so would mix a behaviour change into a cosmetic one. These are locals, so no callers need updating. The data parameter rename only affects callers that pass it by name, and I will check for those. Existing tests of IsLong and IsDouble should pass unchanged. Useful cases are null, an empty string, a negative integer, a decimal, and an integer too large for long.TryParse.